The on-sale shop never shows at its configured time. The hour worked out from the onSaleShopTime setting, which is in seconds, comes out as a huge number, so it never equals the current server hour. The shop should open during the configured hour.

Right now startTime1 takes onSaleShopTime, divides it by 60, multiplies by 60 and then by 1000. With integer arithmetic that rounds down to whole minutes and gives milliseconds, not an hour. The result is then compared with nowTime.Hour, which is between 0 and 23. Any nonzero setting of a minute or more turns into a value far above 23, so the branch that builds the shop is never taken. The cause is simply the wrong unit conversion. Seconds become an hour by dividing by 60 * 60.

I'll write the divisor as (60 * 60) in brackets so the meaning is clear and nobody repeats the left-to-right mistake. Integer division drops any part-hour, so 9:30 expressed in seconds still matches hour 9. That fits an hour-granularity check. I'll update the comment to match. A test should check that 32400 seconds maps to 9 and that 0 maps to 0.